Two things go wrong in the one-day agenda. When two appointments touch, say one at 09:00 and the next at 09:30, double-tapping exactly on the line between them should open the actions panel of one of them. It must not throw on the main loop or do nothing. Also, after swiping to the next day, the day now on screen should be marked as current. The date bar, which lists the days that have free slots, should show each date once. It should not list a date again when it takes in a date it was missing.

The first problem is at the boundary between back-to-back appointments. The cell for a 30-minute appointment at 09:00 is drawn one point taller than its slot, so its bottom edge overlaps the top of the 09:30 cell. A double tap at that height (200 points below 07:00 in the test layout) lands in both. The handler probably expects exactly one appointment under the finger, so two matches either crash it or leave nothing chosen. What I want is simple: pick one of the two and open its actions. That keeps the gesture useful where people tap most carelessly.

To test this, the `At` helper in these tests needs two changes. It takes the hour as an `int`, which cannot express 09:30, and it cannot place an appointment on another day. I'll make the hour a `double` and add an optional day offset that defaults to 0. Existing calls like `At(513, 9)` keep compiling and mean the same thing. The new test builds the agenda with appointments at 9 and 9.5 and double-taps at (75, 200). It then waits until the `ActionsPanel` stack has children. It asserts that `AndroidStandIn.Phone.MainLoop.Crashes` is empty, so a swallowed exception on the loop still fails the test.

The second problem appears when swiping. The date bar counts free slots, here Available appointments at J+20 and J+31. Moving to the next day triggers a fetch that brings in J+31, the date the bar lacks. Two things have to hold after that. The shown day must be tomorrow with `IsCurrent` set. J+20 must still appear exactly once in `vm.Dates`. My guess is that the merge of newly loaded dates appends what it has already seen. I also suspect the current flag gets reset during that refresh, or set on a date object that is then replaced. Both need a look in the view model's date handling before I change anything.

For the swipe test, I call `AgendaDay_OnSwiped` with a left swipe. I wait until J+31 shows up in the bar, then assert the shown date, its current flag and the count for J+20 together in one tuple comparison. Before swiping, I drain pending handlers with `WaitHandlers`. Otherwise the initial load could finish after the swipe and hide the duplication, or cause it for the wrong reason.

Edge cases to keep in mind: a tap exactly on a shared edge where neither cell overlaps, more than two overlapping cells, and a swipe that brings in nothing new. In that last case the bar should stay as it is, with the current day still marked.